The status window's C# sources still lean on Microsoft.VisualBasic helpers, even for simple conversions, dates and string comparisons. The settings class that reads the window's saved Top and Left from the registry should use plain .NET instead, and keep the same values and defaults.

The settings Load method opens or creates the StatusWindow key under the current user's registry hive. It reads Top and Left with GetValue, using -1 as the default, and turns the result into a double with Conversions.ToDouble from the VisualBasic compiler services. That is the only reason this file imports Microsoft.VisualBasic and its CompilerServices namespace. The System.Windows import also looks unused here. The registry value is a boxed int or a stored numeric value, so Convert.ToDouble gives the same result, and the -1 fallback for a missing key still works. I add a using System for Convert and drop the VisualBasic and System.Windows imports.

One thing still needs a check. If Save writes a string rather than a number, Convert.ToDouble parses with the current culture, and the VB helper may treat that case a little differently. I am doing the same cleanup in the error window, main window and application class, so the VisualBasic reference may later become removable. A test should confirm that a missing key gives -1 and that a saved value round-trips.